The shared filter operator enum that our services use for equality comparisons now names its equality member `Equals` instead of `Equal`. The rozvrhový číselník value service, along with other server code in Eko, Gin and Pap, still refers to the old name. That code should use the new name so the solution builds again. Every query and filter must behave exactly as before: same year restriction, same číselník id filter, same "include empty values" handling. This is a rename, and no one should see any change in what data comes back.

This service builds its list queries with a GWhereBuilder. It always restricts `e.rok` to the requested year and joins on `e.zmenu_prov = g.ixs_zmp`. It then walks the request filters. An `ixs_rci` filter adds an equality condition on `e.ixs_rci`. A `VcetPrazdnychHodnot` filter only reads the filter's value into a boolean flag. Three other places in the same class assemble their own filter lists before calling `List` or `ListProRok`: the commit/synchronise path, the clean-up load, and the load of active values for the old year. Each of them passes an id filter plus a `VcetPrazdnychHodnot` filter built with an explicit equality operator and `GBoolean(false)`.

All of these places pass `OperatorEnum.Equal`. That member is probably gone from the shared enum now, replaced by `Equals`, so the file no longer compiles. The same pattern appears in the dashboard panel and view servers in Gin, in the rozvrhový číselník práva service, and in the Pap payment-type lookup. It is very likely scattered through further files as well. So the fix is a mechanical update of every reference, not a behaviour change in this service.

One alternative is to keep `Equal` in the enum as an obsolete alias with the same underlying value. Old callers would then compile untouched. I'd rather not: that leaves two spellings for one operator, and new code would keep picking either one. Moving every caller over in one pass keeps a single name. Before calling it done, I still need to search the whole solution for remaining `OperatorEnum.Equal` usages, including string-based or reflection-based ones if any exist.

The change must leave behaviour exactly as it is. The `ixs_rci` filter here and in the práva service still produces an equality condition. The `VcetPrazdnychHodnot` filter still sets the flag from its value, and its operator is never looked at in this switch. The two-argument GFilter constructor used for the id filter has no operator parameter and stays as it is. One thing needs a look: a member named `Equals` shares its name with the inherited `Equals` method. In these argument positions, `OperatorEnum.Equals` has to resolve to the enum value and not the method group. The compiler will tell me. It's also worth checking whether any code serialises the operator by name, since the textual value changes even if the numeric one doesn't.

Beyond this file, each of the other callers needs the same one-word update. That covers the Gin panel phase and zone filter translation, the dashboard view filters, the práva service, and the Pap message-type lookup. None of them should change logic. The Gin zone translation still maps the active flag to `GInt16(100)` or `GInt16(900)` exactly as before.

A test should pin down that nothing observable moved. For a given year and číselník id, the built where clause should still contain an equality on `e.rok` and on `e.ixs_rci`. `List` should return the same rows as before. With `VcetPrazdnychHodnot` set to false, empty values should still be excluded. The synchronise and old-year paths should still see the same set of existing values. A compile of the whole solution is the first and main check. Beyond that, a small test of GWhereBuilder confirming that the equality operator still renders as an equals comparison would catch any mismatch in how the builder maps the renamed member.